The stock count adjustment code stores its movement note in a one-letter local named `n`, which is hard to read. The note it builds and records for a count adjustment must stay exactly the same. Only readability should improve.

When a product is recounted, the code works out `diff` as `newStock - oldStock`. It builds a note starting with "Sayim: ", followed by the old and new quantities formatted through `Helpers.Qty` and an arrow. If the user's `note` is not blank, it adds " | " and that note. It passes this to `InsertMovement` as a `StockMovementType.Adjustment` before `tx.Commit()`. The note sits in a local called `n`, and that name says nothing about what it holds. It also sits next to a parameter called `note`, so the two are easy to mix up.

I'm renaming the local to `movementNote`. That keeps it apart from the caller's `note` and ties it to the movement record. The expression, the blank-note check and the argument order to `InsertMovement` stay as they are, so behaviour does not change. Nothing outside this method uses the local. Any existing tests on the adjustment note text should pass unchanged.